In the domino placement code, the method that moves a played domino to its target space and rotates it uses the cryptic local names `x` and `check` for the rotation angle and for whether the top number matched. This makes the rotation logic hard to follow. Give these locals descriptive names so maintainers can read the matching rules at a glance. Behaviour must stay exactly the same.

Right now the method tweens the domino to `dc.targetLocation.position`. It then picks a Z rotation. If `topNumber` equals either end of the neighbouring `script`, the angle comes from `topRotations[script.DominoOrientationNo]` and a flag is set. If `bottomNumber` matches either end and that flag is not set, the angle comes from `bottomRotations`. Otherwise it stays 0, and the result is passed to `DORotate`. The logic is sound, but `x` reads like a position axis. That is confusing right next to a `DOMove` call and a `Vector3` whose x component is 0. `check` says nothing about what was checked. So I'll rename `x` to `angle` and `check` to `topMatched`, which match what the comment above the block already describes.

This is a pure rename. Both locals are declared inside this method, so nothing outside needs to change. I considered restructuring the logic into an else-if, but I'm leaving it alone to keep the change minimal and behaviour-identical. The precedence stays as it is: top wins over bottom, and the default is 0. A test, if one exists, should confirm the same angles for a top-only match, a bottom-only match, both matching (top wins), and neither matching (0).